The risk matrices need to find an info service's data sets by the kind of information searched (Person, Company, ...) for a given tenant, and to know which service each data set comes from. Today the info service base class offers no such lookup, and its data sets carry no service name.

The base class exposes an abstract ServiceName and fetches data sets either for the session tenant or for a given tenant through GetDataSetsAsync. The segmented info service interface is gaining a default Name, which is the type name, and a GetLookupDataSets that returns an empty array. Our services know themselves by ServiceName, not by type name. So the base class should make Name return ServiceName and override the lookup. I'm reusing ServiceName instead of adding a separate mapping so that there is one identity for each service.

The lookup returns an empty array unless criteria.InfoKind equals Name. It uses an exact, case-sensitive comparison. When the kind matches, it loads the data sets for criteria.TenantId, which may be null, and stamps each one's Service with Name so that callers can route later calls back to the right service. When criteria are built from a QueryType, InfoKind is null, so nothing matches. That case probably needs a look from the callers. DataSet must have a settable Service property. A test should cover both the non-matching kind giving an empty result and the matching kind giving stamped data sets for the requested tenant.